In IsGroupOnlyOneKeepButThisItem, the result is held in a local called `flag`, which says nothing about what it means. Readers have to trace the loop to learn that it records whether another item in the group is kept. The variable should carry a descriptive name so the method reads clearly, with behaviour unchanged.

IsGroupOnlyOneKeepButThisItem starts a boolean at false. When the item's SuperGroup has no duplicate, it counts kept items in the group. When keepCount is at least 1, it sets the boolean true and returns it. The name `flag` hides that meaning. What it really answers is whether some other item in the group is still kept. So I'm renaming it to `otherItemKept`. The declaration, the assignment inside the keepCount check and the return all change together, and nothing else does.

I considered returning keepCount >= 1 directly. That would change the control flow, though, because the value is only computed inside the !HasDuplicate branch and stays false otherwise. A plain rename is the narrower step. The helper that reads stored values gets the same treatment, with `obj` becoming `storedValue`. A test only needs to confirm that the method still returns the same results for groups with and without other kept items.